The email log report drops emails sent on the "To" date. EMAIL_SEND_DATETIME carries a time of day, so any email sent after midnight on the last selected day falls outside the range. Users expect the report to include every email from the whole final day they pick. Otherwise they get incomplete logs and may think messages were never sent.

Right now the query filters with EMAIL_SEND_DATETIME >= the from date and <= the to date. Both bounds come from dtService.J_ConvertMMddyyyy and are wrapped in cmnService.J_DateOperator. A bare date literal compares as midnight, so "<= to date" only matches rows stamped exactly at 00:00 on that day. Anything later that day is excluded. The from bound is fine as it is, because >= midnight already covers the whole first day.

I'll change the upper bound to be exclusive: "< (to date + 1 day)". That matches the full last day whatever the time precision is. It is better than appending "23:59:59", which would miss fractional seconds and rely on how the database parses a time. I'll parse the MM/dd/yyyy string with ParseExact under InvariantCulture, add one day, and format it back the same way. That keeps the literal format the same as before and handles month and year rollover such as 12/31. This assumes J_ConvertMMddyyyy really returns MM/dd/yyyy; I should check that, since ParseExact will throw otherwise. A test should check that an email sent late in the evening on the to date is included and that one sent at midnight of the following day is not.